Calls made through the client context (such as graph operations and request forwarding) are not tracked by the telemetry system, so failures and timings on the client side go unrecorded. The client context should take part in operation and exception tracking, the way the graph store now does.

TorrinixClientContext derives from TorrinixContext and implements IRequestForwarder, but it is not registered as a telemetry type. The new TorrinixGraph base and RestGraph already take part: RestGraph wraps each call in Telemetry.TrackOperation<RestGraph>() and reports exceptions before rethrowing. To track the context's own operations in the same way, the class needs the ITelemetryType marker, probably because TrackOperation<T> is constrained to it. Inside Torrinix.Client.Authentication the bare name Telemetry would probably clash with the Torrinix.Telemetry namespace, so I'm adding a file-scoped alias to Torrinix.Telemetry.Telemetry, as RestGraph does.

With graph access moving behind the graph client, the Torrinix.Extensions and Torrinix.Graph.Vertices.Requests imports look unused here, and I'm dropping them. I still need to check that nothing in this file depends on extension methods from Torrinix.Extensions. The method bodies still need a look to wrap them in TrackOperation. A test should confirm that a failing forwarded request records an exception and still rethrows it.